CHAR throws an exception when given NaN or a number outside the int range. It should return the same invalid-value error that it already returns for other out-of-range codes. Formulas then get a proper error value instead of crashing evaluation.

The Implementation method for CHAR turns argnumber into an int with Convert.ToInt32 and then does its range check on the result. Convert.ToInt32 rounds half to even, so 65.5 and 66.5 both come out as 66. That is fine. The trouble is that a NaN, or a double below int.MinValue or above int.MaxValue, throws during the conversion. The existing comment says so. The range check never sees those values, and evaluation throws instead of producing an error value.

I'll add a guard before the conversion that catches NaN and anything outside the int bounds. It logs through context.LogError and returns RuntimeValueProxy<TValue>.RuntimeErrorInvalidValue. The logged message claims a valid range of 1..255. That range probably matches the later check, but that needs a look. Wrapping the conversion in a try/catch would also work, but an explicit comparison is cheaper and says what it means.

Tests should cover NaN, positive and negative infinity, and very large magnitudes. Each should give the invalid-value error, not an exception. Existing cases like 65.5 should round as before.